Local variable names in the Soldier script, and in the nearby save/load and import/export code, are hard to follow. There are numbered leftovers like team2, go2, missile2, v22, sc1 and sc2. There are also misleading names, such as a string called material that actually holds a label. In two places a throwaway int is declared only to zero a rotation component. These names slow down anyone reading or changing the code. The code should be renamed so each name says what it holds, with no change in behaviour or in saved data keys.

The Soldier script works, but its locals look like leftovers. In Awake, the object found by GameObject.Find("Team") is stored in team2. That suggests a first "team" variable that does not exist locally, and it sits right next to the field called team that holds the TeamManager. In the two selection-reset blocks, an int v or v2 is set to 0 and then copied into the y of the eulerAngles vector, named vv or v22. In the missile and grenade branches, the instantiated object and its Missile component are go2 and missile2. None of these suffixes mean anything. The team2 one actively invites confusion with the team field.

I'm renaming each local for what it holds. The found Team object becomes teamGO, so it is clearly distinct from the TeamManager field team. The instantiated prefabs become go and missile. The zero-int temporaries go away, and I assign 0 directly to vv.y. Both selection blocks then use the same vv name. I considered folding the rotation reset into a helper or using Quaternion.Euler directly. But that changes structure in what should be a pure rename, so I keep the read-modify-write of eulerAngles as it is.

The main thing to check is scope. Both go and missile now appear in separate branches of the shooting code. Since they are declared inside distinct if blocks, each is its own scope. The same holds for the two vv declarations, which sit in different blocks, and each is only used within its own block. I also need to make sure no class field named go, missile or vv gets shadowed in a way that changes meaning. This is probably fine, but I'll confirm against the full class. Assigning the integer literal 0 to a float component is the same implicit conversion the int variable relied on, so the resulting angle is identical.

The same cleanup applies to the files that work with Soldier. In the team Load and Save code, sc1 and sc2 become soldier and sentryGun. In ImportExport, the string called material in PrintLabel and PrintData becomes label and data. The PlayerPrefs key strings must stay byte-for-byte the same, because existing saves depend on them. Only the variable names around them change.

There is no new behaviour to test, so the check is that everything compiles and nothing shifts. A save/load round trip should restore soldier positions, types, grenade counts and levels, and sentry gun angle, type and upgrade, exactly as before. PrintLabel and PrintData should produce the same strings. In play, the selection marker should still keep y at 0 while running, and missiles and grenades should still spawn and receive their target and damage.